The MessageDialog constructor is harder to read than it needs to be. The horizontal panel holding the dialog's buttons is called `well`, and the outer bordered frame is called `stamp`. Neither name says what the thing is. I want the construction code tidied so the names match their roles and the content is set up more directly. The dialog's look and behaviour must not change at all.

Right now the constructor builds a horizontal StackPanel named `well`, right-aligned with spacing 10. It fills that panel with one button per entry in `buttons`, and each click handler records its captured index in `_result` and closes the dialog. It then builds a Border named `stamp` around a vertical layout: the title TextBlock, the SelectableTextBlock for the message, and `well` last. Only after that does it assign `Content = stamp`. Nothing else reads the `stamp` local, so it is just a detour, and `well` gives no hint that it holds the button row.

I'll rename `well` to `buttonRow` in its declaration, in the `Children.Add` call inside the loop, and where it sits in the stack's children. I'll drop `stamp` and assign `Content = new Border { ... }` directly with the same initializer. I'm keeping the panel as a named local and not inlining it, because the loop has to add buttons to it before the Border is built. The brush, thickness, children order, IsCancel logic and PointerPressed hookup all stay the same. No other file refers to these locals, so nothing else needs to change. Since behaviour is identical, the existing tests should still pass: one button per label in order, the last button acting as cancel when there is more than one, and a click returning its index.